In the silo leaderboard's row-building loop, the local variable for each alliance entry is called `allianceControl2`. The name is awkward, suggests a leftover duplicate, and makes the loop harder to read. Rename it to something clear, with no change in behaviour.

The loop starts at index 1 of `allianceControls` and pulls each entry into a local called `allianceControl2`. It passes that entry's `networkAllianceTag`, `networkAllianceName`, `Points` and `Alliance` to `AddElement` along with the rank `i + 1` and the alternating `switchBackgroundColor` flag. The trailing "2" is unclear. It hints that a first copy exists somewhere, which makes a reader look for one. A short, plain name like `control` reads better inside the loop body and is enough given how small the scope is.

This is a local rename only. The loop bounds, the rank argument, the argument order passed to `AddElement` and the flip of `switchBackgroundColor` all stay exactly as they are, so the rows come out the same. Nothing outside the loop refers to this local, so no other code in this file needs updating. A test isn't really needed. If one exists, it only needs to confirm that the leaderboard rows, their ranks and their alternating backgrounds are unchanged.